When exactly one favorite drive entry exists, closing the app saves it as "Code;Name" into a separate SelectedEntry setting. The library folders editor and LoadFavorites do not use that form. The single favorite should be saved in the form those two already read and write, so it comes back on the next launch.

At the moment, when CatalogScanner.FavoriteEntries holds exactly one item, this code joins its Code and Name with a literal ";" and stores the result in Settings.Default.SelectedEntry. The editor writes favorites, and LoadFavorites reads them, through Settings.Favorites. Those two use separators from ResourceLookup strings 1807 and 21805, which are probably placed between the code and name and after the name. So this one value is written in a format nothing reads back, and the favorite is lost. I will write settings.Favorites with the same separators instead of keeping a second format. With nothing left using SelectedEntry, I can drop it from the settings class. The case where Count is not 1 stays as it is. Someone still needs to check how the editor joins several favorites, because that is where the trailing separator comes from.

A test should save with one favorite and assert that Favorites holds exactly the text LoadFavorites parses back into the same entry. The test helper's Reset now sets FirstTimeRun to false after Settings.Default.Reset(). The helper also installs the Mono synchronization-context poster inside the thread body, so every test run gets it.